On the home screen gallery, pressing the button that restores the default filters resets the stored preferences and reloads the gallery. However, the sort type, sort order, visibility and publish-date selectors keep showing the old choices. They should show the restored defaults so the UI matches the results.

The restore-defaults handler assigns `_galleryPreferences.DefaultData` to `_galleryPreferences.Data`. The comment notes that this updates the preferences, which triggers the same reload the individual selectors cause. So the data side is handled. Nothing, though, pushes the new values back into the view component's `SelectedSortType`, `SelectedSortOrder`, `SelectedVisibilityFilter` and `SelectedPublishedFilter`. The selectors therefore keep showing whatever the user last picked, while the list is sorted and filtered by the defaults.

The simplest fix is to copy each preference value into the matching view property right after the reset. That keeps the preferences as the source of truth and does not build a parallel set of defaults in the controller. Note that the publish-date preference is named `PublishDateFilter` while the view field is `SelectedPublishedFilter`.

One risk needs a look: if a handler on those view values writes back to the preferences, these assignments could fire extra reloads or loop. Since the values equal what is already stored, that is probably harmless, but I should confirm how the bindings react.

A test should press restore after changing all four selectors. It should check that each selector shows its default and that the gallery reloads once with the default settings.